The menu test suite covers loading a chapter from the main menu, but nothing exercises the chapter-select window itself. We want a test that opens that window with a mix of chapters and checks the whole flow. Hidden chapters must be left out. Chapters the player hasn't reached must show a lock. The slide between chapter buttons and the page indicator must move correctly, and a second press during a slide must be ignored. Pressing a chapter must hide the menu and load that scene. Today a regression in any of these would go unnoticed.

The test class already builds scenes through StartDirector and Settings, and has helpers such as Go, Button, Label, Text and RunFor. The existing test checks that starting Chapter1 loads it cleanly, with no engine exceptions. The chapter-selection window is not covered. ChapterMenuController builds buttons from a prefab, and MoveChapterButton slides them and drives the page points and arrows. Both depend on a lot of wiring from the scene, so I need to rebuild that wiring by hand.

I'll add two helpers. The first builds a chapter button prefab inside Engine.BuildingAssets. It is a Button with an Image, a "displayName" label carrying I18NUI, a "sceneName" label, and a "LockImage" child, which are the names the controller probably looks up. The second builds a MainMenuCanvas, kept inactive, with allOptions/ChaptersWindow/Content. It puts both components on Content and sets the slide time to 0.5 and the narrow and enlarge scales. It adds a point-background prefab and uses Fill to resolve back, allPoints and pointBgsParent from the window. Keeping the root inactive until setup is done means the controllers' enable logic runs only after CollectionData has been seeded. That matches how the real menu opens. I chose to build this in code rather than load a prefab, because the rest of the file works the same way.

For data, I'll pass "Chapter1", "Secret*", "Chapter2" and "Chapter3". The starred name should be left out of the list; I take that from the expected button names rather than checking the controller. Only Chapter1 and Chapter2 are added to collected scenes, so Chapter3 should be the only locked one. The display name should come through the localization path, and "章Chapter2" is the expected localized text. There should be three points, and the left arrow should start hidden on the first page.

The slide is the subtle part. I'll call ButtonMoveToNext twice in a row, and the second call must be dropped while the first tween is running. After RunFor(0.6f), past the 0.5 second duration, currentButton should be 1. Button 0 should sit at -2500 and button 1 at 0, compared to one decimal place. The active point should be reparented under points[1], and both arrows should be visible. If the second press were not ignored, the index or positions would be wrong, so these checks together pin down the guard.

Last, ChapterPressed on the second button should hide the root. It should set Data.instance.startGameOnMainMenu and currentScene to "Chapter2", and after enough frames Chapter2 should be loaded. Ending with Assert.Empty(Engine.Exceptions) catches any null references from the hand-built hierarchy. No production code needs to change. If the test fails, it points to a real behavioural gap, or to a naming assumption in the helpers that I'll need to check against the controllers.